In the paint control's `SetIOSystem` method, the backing field `_iOSystem` and the parameter `iOSystem` use an odd casing that doesn't match the usual "io" prefix convention. Rename them to conventional camel case so the code reads consistently and is easier to search. Behaviour must not change: the method's public name and signature stay exactly the same for callers.

`SetIOSystem` stores the incoming IO system in `_iOSystem`. When that value is null it unsubscribes `Instance_LanguageChanged` from `ResourceManager.Instance.LanguageChanged`. It creates `_handlerControl` if none exists yet, using `CompactCbs` as one of the choices. When the IO system is non-null it subscribes to the event and immediately calls the handler with the current language. Finally it passes the IO system to `_handlerControl.IOSystem` and calls `TpuInvalidate`. The capital "O" in `_iOSystem` and `iOSystem` is just awkward casing. I rename them to `_ioSystem` and `ioSystem` and leave all logic as it is.

The field is private, but it may be used elsewhere in this class outside the part I'm editing, so I still need to check the rest of the file for any remaining `_iOSystem` uses. The parameter is only used inside this method. Renaming a C# parameter can break callers that pass it by name, so I should search for `iOSystem:` before assuming the rename is invisible. The method name `SetIOSystem` and the `IOSystem` property on the handler control stay unchanged. A successful build is the main check. Any existing tests of subscribing on non-null and unsubscribing on null should still pass without edits.